The channel-enable and right-axis property setters decide the current state differently from their getters. A stored value such as 2 reads as on or right, yet setting it true still triggers a write. Setters should judge the current state the way the getters do, so redundant writes never reach the drive.

The channel-enable setter treats the channel as on only when ChannelEn[Id].DirectAsDouble equals exactly 1.0. The axis setter rounds yAxis.DirectAsDouble with Convert.ToInt32 and compares the result to 1. The yAxis getter, though, returns true for any value above 0.0. The channel-enable getter probably treats any nonzero value as on, as the other kernel's comment describes; I still need to confirm that. Because of this mismatch, a stored 2 reads as on or right, but the setter thinks the state differs and writes 1. For the axis, a value like 0.3 reads as right but rounds to 0. The comments say the setters exist to avoid needless parameter writes, so the mismatch defeats their purpose.

I'll make each setter use its getter's rule. Channel enable becomes a nonzero check on the rounded value. The axis setter uses the same "greater than 0.0" test as its getter. This matches the change in the SOCKernel counterpart, and I'll update the yAxis comment to match.

Some edge cases remain. Convert.ToInt32 rounds, so a small fraction like 0.4 still counts as off in the setter; I should check whether the getter agrees. Negative axis values count as left in both. Tests should cover these cases. With a stored 2, setting true writes nothing and setting false writes 0. With a stored yAxis of 0.3, setting true writes nothing.